The J24 scenario test (a slain slime's drop is picked up, and the forest chest is emptied with Get All) checks inventory counts but not whether the player is told what was picked up. It should also confirm that the HUD pickup notice announces the iron ore taken, so a regression in that feedback gets caught.

Today the test clicks Canvas/LootWindow/GetAll and asserts that the iron_ore count equals 2 plus the floor of 2 times ItemStackFactory.Rate. It then closes the window and checks that LootHandler has no loot left. Nothing verifies the HUD side. Taking items is meant to raise a pickup notice, and if that notice broke, the player would get no feedback while this test still passed. So I want the test to cover the notice as well, and I'm renaming it to say so.

I'll make the check right after the Get All click, while the notifications should still be present. The assertion uses InventoryNotificator.Instance.notifications. It looks for any entry whose item.item.ID is "iron_ore" and whose text.text is non-empty. I use Contains rather than an exact count because the earlier slime-drop pickup probably adds its own notices too. I still need to look at how notifications expire, so the entry isn't gone before the assertion runs. No production code needs to change.